Setting up a dive-graph line annotation today means passing the Y axis key, tag and tooltip separately at every call site, although for a given graph series type the axis key and tag always follow from that type. Callers should be able to give just the series type, the message and the dive number, and get consistent annotations.

An extension method SetAnnotationDetails on LineAnnotation exists now. It takes the message, a Y axis key, a tag and a tooltip and assigns them, including YAxisKey, Tag and ToolTip. In the dive graph the axis key for a series comes from GraphSeriesDictionaries.GraphKeys indexed by GraphSeriesType. The tag is the series type itself, and the tooltip is the dive number. So each caller has to repeat the same lookup, which invites mismatches between axis key and tag.

I'll add an overload that takes the series type, message and dive number. It looks up GraphKeys[seriesType] and delegates to the existing method, so all field assignment stays in one place. I'm adding an overload rather than changing the general one, because that one stays usable for annotations that don't map to a series type. The lookup throws if a series type has no graph key. Callers may then need updating to the new form. A test should check that YAxisKey matches the dictionary entry, Tag equals the series type and ToolTip equals the dive number.